In two places, when the program reaches the branch that shows the splash1b notice dialog instead of opening the next main form, an earlier window is probably still open behind the notice. That leaves a stale window the user can see or reach, which is confusing and holds resources the program no longer needs. The earlier window should be gone before the notice appears, the same way in both places.

Both call sites share the same shape. The If side creates a form (Form1 in one place, keyboardForm in the other) and calls ShowDialog. The Else side creates a splash1b, fills lblInfo.Text and cmdTry.Text from Dec(...) strings, and shows it. Nothing in the Else side deals with any window opened earlier, so whatever was on screen stays there while the modal splash runs. My guess is that a Form10 instance opened upstream is the leftover window. I still need to confirm where that instance lives and whether the If side releases it somewhere else.

Rather than writing close-and-dispose code inline twice, I want one helper called at the top of each Else branch, before splash1b is created. A single helper keeps both sites alike and gives one place to handle the edge cases. It must do nothing if the form was never created or is already disposed, and it should clear the reference so later code can't touch a dead form. Putting the call before the new splash1b exists matters, because if the old form is still there when splash1b becomes modal, the user may have to close both. I'm leaving the If branches alone.

Some cleanup also happens in the answer handling, where correctForm2 and inCorrectForm are disposed right after a non-modal Show. I still need to check whether those windows ever become visible. A test should check that after each Else path the earlier form is closed and disposed, and that calling the helper twice does not throw.